The tab red-dot bindings in WingMainView pass their two trailing numeric arguments to RedManager.AddObjectBind as `(float)0, (float)0`. The casts add nothing: a literal zero already converts to the parameter type. They make the setup harder to read, and they don't match the cleanup being done across the UI and model code, where other redundant casts are being dropped. The binding calls should be written plainly. Which tab gets which red dot id must stay exactly as it is, including the book tab sharing id 109 with the development tab.

In the Awake-time setup, WingMainView binds five tab buttons from `_uiMid.list_tab` to RedManager through AddObjectBind. Each call takes a HashSet of red dot ids and then two numeric values, written as `(float)0, (float)0`. The tabs are tabDevelopment (109), tabBook (110 and 109), tabLuster (111), tabPosResonance (112) and tabPosUpStar (113). The skill tab has no binding. The casts are pure noise. I am probably dealing with float offset parameters, and an int literal 0 converts implicitly to float. Writing plain `0, 0` should therefore pick the same overload and pass the same values.

This matches what I'm doing elsewhere in the same cleanup. There I drop `(GComponent)` casts before GetChild and `(int)` casts on enum arguments to UpdateRedType and AddRedPointFun. In the calls I'm touching here, I leave the ids, the order of the sets, the `asButton` lookups and the explanatory comment about the shared 109 id unchanged.

The one thing I need to confirm is overload resolution. If AddObjectBind had another overload taking ints or some other numeric type in those slots, dropping the casts could route these calls to it. I'll check RedManager's signatures before relying on this. If there is only the float version, the change is behaviour-neutral. There's no runtime logic to test beyond the project still compiling. A quick check that all five tabs still light up for their ids, with 109 lighting both development and book, would pin it down.